When two requests ask for the same asset bundle at once, the second one waits for the first load to finish but never registers its own reference. The bundle can then be unloaded while the second requester still uses it. Every requester should hold a reference.

In loadOneAssetBundle, a request for a bundle already in loadingNames yields until that load finishes. It then calls itself again only when cacheOnly is set or the bundle is still not loaded. For a normal load whose bundle is now loaded, it simply falls through. According to the doc comment, already-loaded bundles get a reference added, but that happens on the path the recursive call would take. So the waiting requester skips it and the reference count ends up one short. I'll drop the condition and always re-request after the wait. The recursive call then takes the already-loaded path and adds the reference, and it still retries the load when the first attempt failed, as before. I'll update the summary to match.

A test should start two overlapping normal loads of one bundle and check that both hold references. Releasing one should leave the bundle loaded. The cacheOnly and failed-load cases should behave as before.